The data-stream list controller carries needless clutter. In its collection-changed handler, each item is cast by hand into a second variable. On removal, the list item is held in a temporary variable before it is removed. A `DataStreamSyncer` result is stored in a local that is never read. We want these simplified with no change in behaviour, as part of a wider tidy-up of redundant code across the controllers.

Today the handler loops with `foreach (var item in e.NewItems)` and then casts each item to `DataStream` in its own statement. The remove branch does the same cast, looks up the list item whose `Tag` equals the stream and stores it in `c`, then removes `c`. In `AddDataStreamToItemList`, the new `DataStreamSyncer` is kept in `dst`, which nothing reads. My plan is to type the loop variable as `DataStream`, pass the lookup straight to `Remove`, and construct the syncer as a bare statement. A typed foreach still performs an explicit cast, so a wrong element type throws `InvalidCastException` just as the manual cast did. `First()` still throws when no item matches, and the existing comment records that.

One point needs a second look. If nothing else keeps the syncer alive, dropping `dst` has no effect on its lifetime, because the local never kept it alive. Its constructor sets the item name either way. Any test should check that adding streams adds items and that removing a stream removes the matching item.